The --album scenario stops short in two places. When the album tutorial appears, the run taps its target and then just idles, so the attacker's Upgrade path that the tutorial leads to is never exercised. When the tutorial does not appear, the log does not say why. The run also ends inside the album, so the main screen's back-key behaviour and the settings window are never covered. The scenario should follow the tutorial through to the upgrade, explain a missing tutorial, return to the main screen, and exercise the settings' sound toggle while logging its labels.

Right now Album logs the attacker's card art and then calls TapTutorial("Album tutorial"). If that returns true, the code only runs 10 frames. If it returns false, it clicks the attacker's Button and InfoButton. After that it logs the upgrade window and closes every focused window with CloseTop, and the run ends on the album screen. The tutorial branch is a dead end: tapping the target does not open the upgrade flow, and nothing drives the step the tutorial is pointing towards.

In the tutorial branch I'll click attacker.AttachedCard.View.UpgradeButton, so the upgrade window opens through the Upgrade button as a player would use it. For the other branch I want the log to explain the missing tutorial. My guess is that the tutorial only shows once the attacker can be upgraded. So I read ReadyToUpgrade before TapTutorial runs, because tapping could change that state. If it was ready, the log line says "not shown"; if not, it says the tutorial waits until the attacker can be upgraded. The fallback clicks stay the same, so both paths still reach the window-logging code that follows.

Once the existing loop has closed the windows, I add one more CloseTop to leave the album. Then I wait with Engine.RunUntil for ScreenMgr.CurrentScreenID to equal ScreenIDs.MAIN_SCREEN, capped at 300. Another CloseTop acts as the back key on the main screen and should open the settings. I find the "SoundButton" transform under the focused window's controller. Each pass logs the TextMusic and TextSound labels, read through TextMeshProUGUI (so the file needs the TMPro using), and then clicks the button. A final CloseTop dismisses the settings. These child names are hard-coded, so I still need to check them against the settings prefab. FocusWindowDetail will also be null if the back key does not open settings, which would fail loudly. The summary comment needs updating to describe the new steps, and the number of taps it states has to match the loop count.

A test should check three things. The tutorial path should reach the upgrade window through UpgradeButton. The fallback should log the readiness reason. The settings labels should change between taps, showing the toggle state flipping.